On the device, combo boxes should be pick-only lists, as the Compact Framework's are. Today this holds only where a form sets DropDownStyle itself, so a form that forgets lets users type free text into a combo box. Every form should get this behaviour consistently, with nothing to remember per form.

Each form that is prepared for the device already passes through this helper. It places the form manually, sizes it to Screen.Current.Bounds and hooks Shown to raise Activated and GotFocus. Combo boxes are left alone. The time management forms work around that by setting DropDownStyle to DropDownList on comboBoxProject, comboBoxTask and comboBoxReport in their own setup code. Any other form that skips this step gets editable combo boxes, which is not how the device behaves.

I'll walk the form's Controls tree recursively and set DropDownList on every ComboBox. The walk has to recurse because combo boxes often sit inside panels or group boxes. Once that is in place, the per-form lines in the two time management forms are redundant and can go. Items that a form adds to a combo box are unaffected. One catch is that only controls that already exist when the form is prepared get the style, so controls created later are probably missed. A test should build a form with combo boxes at the top level and inside a nested container, then check that all of them come out as DropDownList.